Writing a byte array to a file in the background does not reliably save the data as it was at the moment of the call. If the caller reuses or changes its array before the background job runs, the altered contents end up on disk. The file should always hold a snapshot taken at call time.

Today the write method schedules a job with _backgroundWork.ScheduleBackgroundWork, and the copy of bytes into tempBytes happens inside that lambda. So the snapshot is taken whenever the job actually starts, not when the caller returns. The existing comment even admits it: changes made before the job runs still get written. Any caller that fills a shared or pooled buffer, hands it over, and then refills it can end up writing the wrong data.

The fix is to move the allocation and System.Buffer.BlockCopy in front of the scheduling call, so the lambda captures tempBytes rather than the caller's array. The copy then costs time on the calling thread, but a snapshot cannot be taken any later than that and still be correct. The earlier branch that returns before scheduling is not touched. If bytes is null, the exception is probably now raised on the caller's thread instead of being caught by the try in the job, and I still need to check how callers handle that. A test should pass an array, change it right after the call, let the background work finish, and check that the file holds the original bytes.